Several public static fields on DataManager have misspelled or unclear names: isGooglePlayAunthenticated, isVibtateActive, the *Actice window flags, the *AddID ad identifiers, secondsAfterLastTreeAproached, and SCORE, which really holds the friend's score the player is trying to beat. These names spread typos into every script that reads them, including the Facebook rolling-score logic, and make the code harder to search and understand. I want them spelled correctly and named by what they mean. Gameplay, saved progress and server data must behave exactly as before.

In the FBManger script, DataManager.SCORE is the target score in the rolling "next friend to beat" display. Each frame, while rolling is active, the game is not over and isNoOneOnTop is not set, it shows SCORE minus the current score. When that drops below zero it shows "0" and moves the pointer to the next friend's parsed score. If there is no next friend, it falls back to the player's bestScore and sets isNoOneOnTop. The same field is set in the score-loading path and in the two fallback branches that build one-entry fbID and fbScore arrays. The coin-reward path also checks DataManager.isGooglePlayAunthenticated before pushing data through DBManager. The behaviour is fine. The trouble is the names: SCORE reads like the player's own score, and the authentication flag is misspelled.

I'm renaming SCORE to scoreToBeat because that is what every use here does with it. An annotation would leave the misleading name at every call site. The other typos I'm simply correcting. These are public statics, so every reader has to change together or the project won't compile. That means MenuAnim, GooglePlay, HighscoreUI and DBManager for the auth and vibrate flags, plus whatever references the window flags, ad IDs and the renamed SaveSuperBallProgressIndex. I still need to search the project for each old name, including any scene or inspector hookups and the AdMob setup that reads the ad ID fields.

The edge case is persisted data. DataManager writes isVibrateActive to PlayerPrefs under the key string SAVE_NAME + "isVibtateActive". I'm keeping that misspelled key on purpose. Renaming it would make existing installs lose the vibrate setting on their next load. The read side probably uses the same literal, and I'll check that it stays untouched too. DBManager's comma-separated server record keeps the same field order, and on load isVibrateActive still comes from index 45. So only the C# identifier changes, not the format.

Testing should confirm the project compiles with no leftover references to the old names. After that, check that behaviour is unchanged. The rolling display should count down to the next friend and advance the pointer. The no-friend fallback should use bestScore. A Google-authenticated coin reward should still trigger UpdateDataToServer. A vibrate setting saved before the rename should load with the same value afterwards.